The ASCII key buttons in the command template panel wrap differently depending on the width of the dialog hosting it, so the key grid looks ragged and inconsistent between the two dialogs. I want the same fixed, predictable grid of keys in both places, regardless of width.

Today pnlAscii is a FlowLayoutPanel. Each key button is 34 by 22 with a margin of 1, and the panel flows the keys left to right, wrapping wherever the available width runs out. The column count therefore depends on the host's width. The LAN dialog's TabLAN is 420 wide and uses multiline tabs, so the grid shifts whenever the space changes. I'll turn pnlAscii into a plain Panel and place each key myself from its code: column is code modulo the per-row count, row is code divided by it. The step is 36 by 24, which keeps the same 2-pixel gap the margin gave. Eleven columns of 36 pixels come to 396, which fits the narrowest area of 420. I'm not keeping FlowLayoutPanel with forced breaks, because explicit positions are simpler and don't depend on the width.

The position comes from the key's code. If the codes don't start at zero, the grid would begin partway down, so that needs a look. I'll also turn off Multiline on TabLAN so the tab header stays on one row. Tests should check that code 11 lands at column 0 of row 1, and that both dialogs show the same layout.